The component removal steps reuse one process object. Each step sets new arguments and starts cmd, but never waits for it to finish. Several cmd passes therefore run at once against the same mounted image and hives: ownership changes, deletions and registry queries for different steps overlap. The final wait and Close only cover the last pass. Earlier ones may still be running when the routine returns and the next work begins. Each removal step should finish before the next starts, so results are predictable and nothing is still changing the image afterwards.

Every removal block in this file follows the same pattern. It sets folder_Removed, builds a cmd "/C FOR /F ... DO" line that runs SetACL to take ownership and grant full access, then runs RD, DEL or REG DELETE on each match, and calls Remove_Process.Start(). Start on a Process that already ran launches a fresh process and rebinds the object to it. The earlier cmd is not stopped. Nothing here waits, so a folder pass, a manifest pass and a registry pass for a component can all run together, and the passes for the next component start on top of them.

This is a real problem, not just a matter of style. The WHERE /r over winsxs\Manifests and the DIR over the component folders walk trees that another pass may be deleting at the same moment. The REG QUERY over WR8_Software runs while REG DELETE from an earlier step may still be changing the same hive. SetACL on one path can overlap an RD on a parent. Whether a given file is caught then depends on timing. In the other removal files, a WaitForExit sits at the end of some routines, but it only waits for whatever process the object points to last. Close, elsewhere, only releases the handle. So the caller can go on, and possibly unload the hives or unmount the image, while passes are still running.

The fix I want is simple: follow each Start in this file with Remove_Process.WaitForExit(). One option is to create a new Process per step and collect them for a final wait. That would keep some parallelism, but the steps are not independent, and it would change far more code. Another option is to route these inline blocks through RemoveStep_Run, which I am also making wait. That would be tidier, but it means rewriting every argument assembly here. Adding the wait right after each Start keeps the blocks as they are, matches the other files I am touching, and makes the order of the source the order of execution.

There are some edge cases to think about. When WHERE or REG QUERY finds nothing, for example when SysWOW64 or the Wow6432Node key is missing from the image, the FOR loop runs no commands and cmd exits quickly, so the wait costs almost nothing. WaitForExit with no timeout blocks for as long as cmd runs. The commands use /Q, /F and -silent, so they probably never stop for input, but a stuck pass would now hold up the whole routine instead of being left behind. The total run time becomes the sum of the steps rather than their overlap. Any WaitForExit already sitting after a step becomes redundant but harmless.

Other files need the same treatment so the behaviour is uniform: the System32 pass that lacks a wait, the DriverStore and Inf passes, the isoburn steps, and RemoveStep_Run itself. Their comments currently say that Start does not wait and that Close does not stop earlier commands. Those comments have to be rewritten to say that each step is waited on. I should also look over the other removal files for any Start calls without a wait, so that none is missed.

A test should confirm that each step has exited before the next one's arguments are set and started. It should also confirm that once a removal routine returns, no cmd child it launched is still alive. Against a small scratch tree, it should check that a component's folder, manifest and registry matches are all gone after the call, with no dependence on timing.